When a caller asks the view manager for a view that isn't open, plain Get returns null unless the caller passes createIfNotExists explicitly. Most callers want the view shown either way, so they repeat the flag or forget it. Get should create a missing view by default, and GetOnly should remain the way to look up without creating.

On the interface today, both Get<T> and the non-generic Get(Type, ...) default createIfNotExists to false. Their doc comment says so too. The result is that Get without arguments behaves exactly like GetOnly, which makes the pair redundant and leaves callers with null when they expect a view. I'm flipping the default to true on both overloads and rewriting the summary to spell out the split: Get creates a missing view, GetOnly never does. I'd rather keep the parameter than drop it, because callers that need a look-up without creating can still pass false. The simpler alternative of telling them to use GetOnly would break any existing call that passes false.

The implementing class has to declare the same defaults. C# takes optional values from the static type, so a mismatch would make Get behave differently through the interface than through the class. Existing callers that relied on the old default of false to mean "don't create" need a look, since they will now spawn views. With the new default, a missing prefab logs an error and returns null. A test should pin that Get creates when nothing exists, returns the existing last-created view otherwise, and that GetOnly returns null without creating.